Several local variables that hold values read from PlayerPrefs have misleading names. In the gameplay script, the selected game mode is held in a variable called displayNitro, and the player's cash is held in one called earnedMeals. Readers have to reverse-engineer what each one means. Rename these locals to say what they actually hold, without changing any gameplay, reward or unlock behaviour.

In GameplayScript the value of PlayerPrefs "SelectedMode" is stored in displayNitro. It is really a mode number: mode 1 shows the nitro button and hides the nitrobar object, mode 2 shows the button and keeps the nitrobar. I'll call it modeSelected. In the level-complete path, "UserCash" is read into earnedMeals, which has nothing to do with meals. That variable gets 100 times currentLevel added to it and is then written back to UserCash. userCash matches the key. While there, I'm dropping the redundant double parentheses around the RewardText expression. The displayed string stays the same.

This is a pure rename. Both PlayerPrefs keys, the reward amount, and the rule that only currentLevel == totalLevels unlocks the next level stay exactly as they are. I'm deliberately not restructuring the mode branches or the reward logic, because that would mix behaviour changes into a naming cleanup. The same cleanup applies elsewhere: the typo selectedLvel, the generic temp and TempValue for "SelectedBus", isBusEdited for a bus-owned status, and the field i for the chosen ad network. There is no new logic to test. A check would only confirm that completing a level still adds 100 × level to UserCash and shows the same reward text.